After a function returns through a pop that loads PC, the CPSR Thumb bit is currently taken from bit 0 of R14. The return address just popped from the stack is not used for this. When the two differ, the emulated CPU resumes in the wrong instruction set. The Thumb state after such a return should follow the popped return address, as it does on real ARM interworking.

At the end of this function, the register list pop restores R4–R7 and reads the return address into a local, jumpTarget, inside its own block scope. That value already drives the cycle cost, through JumpCycles(jumpTarget, (jumpTarget & 1u) != 0). After the block, though, WriteCPSR sets bit 5 from ctx.R14 & 1. R14 was never reloaded by this pop, so it holds whatever the last call left there, probably the return address into this function's body. The bit that matters is bit 0 of the value loaded into PC, so the T bit can come out wrong.

The fix is to hoist the jumpTarget declaration above the block and assign it inside, so the CPSR write after the block can use it. Reading R14 again, or moving the CPSR write inside the block, would not work: the write sits after the nested tail-jump and unwind paths. Hoisting also keeps the cycle accounting unchanged. The same pattern exists in many sibling functions, with locals named jumpTarget, __sweep_target and _rlist_spsr, so each needs the same change. A test should return through a pop where the popped address's low bit differs from R14's low bit, and check that CPSR bit 5 matches the popped address.